The shared client helper library still depends on the GalteZo.Controls assemblies, including the ExpressLibrary namespace, though we want it to build and ship without them. The customer-selection helpers in BaseOp (SelectCs and SelectUseCs, each with two overloads) open a lookup dialog that comes through that old dependency. Those helpers must keep working for every caller: single or multi-select, optionally filtered, returning the chosen rows on OK and null otherwise. The goal is a library that no longer pulls in GalteZo.Controls, with the selection behaviour unchanged.

BaseOp imports GalteZo.Controls.ExpressLibrary and GalteZo.Controls. As far as I can tell, the only thing in this class that relies on them is the FrmFindcs dialog used by the four selection helpers. Each helper builds the dialog in a using block and calls ShowDialog. On DialogResult.OK it returns the rows, and otherwise it leaves rows null. The overloads differ only in which constructor they call: one takes the multi-select flag alone, one adds a parsed int from arg_iscs, and two pass a string obtained from the vJiGl01UUJfXfNWas3 accessor, one of them with arg_iscs as a third argument. I will leave that accessor call alone. Its meaning is unclear, and it is not part of this change.

I will not rewrite the helpers around a different lookup mechanism. I will point them at a local dialog, FrmFindAllcs, that offers the same four constructor shapes: (string), (string, int), (string, string), and (string, string, string). That keeps the call sites, the using or dispose pattern, and the OK check identical. With that done, both GalteZo.Controls usings can go. I am also making BaseOp a static partial class, so that helpers that previously came from the controls assemblies can probably live in a separate file without this one growing further.

Other files in the library have the same problem. Some drop GalteZo.Controls.Msg, GalteZo.Control, wsXLS, and FastReport.Bars. One swaps GalteZo.Controls for MyControls. A designer file should refer to MyControls.MyLoading directly rather than through the GalteZo.Common.Client prefix. I still need to check that nothing left in BaseOp uses a type that only existed in the removed namespaces, for example a message box helper, and that every FrmFindAllcs constructor keeps the old argument order. int.Parse(arg_iscs) still throws on non-numeric input, just as it does now.

Tests should open each of the four overloads and confirm three things. OK returns the selected rows, Cancel returns null, and the multi-select flag is honoured. They should also confirm that the project builds with no reference to the GalteZo.Controls assemblies.